Story tables such as new_story_0 in the data folder are never written as Tables bytes today, so the story panel has no steps to show when a story opens. The build should ship every new_story_<n> table, in the same format as the other tables, so stories play in-game.

Right now the table build loops over every *.json in the source folder and writes only the ones whose name is a key in the TableTypes() dictionary. The story data is split by thousand into new_story_<id / 1000> files, which is how NewStoryPanel.OpenByCoroutine looks them up. Those names are not in the dictionary, so the loop skips them. I don't want to list each thousand by hand in TableTypes. Instead I'll look for new_story_*.json in the source folder and map each file name to table.NewStory before the loop runs. That way any new thousand gets written with no further edits. I'll also update the header comment to say these tables ship too.

There is a panel bug as well. When it moves to the next step it already has the next record, but it calls ShowStory with step_id + 1, which skips a step. It should pass that record's own step_id. A test should open story 1 and check three things. A tap while the text is still typing finishes the text. The speaker name changes step by step, with the role name put in place of the marker. A tap after the last step closes the panel.